The notice popups from the soldier info dialog do not line up with the types the notify dialog renders. These are the research-complete notice, the two "can't collect yet" notices, and the resource-collection reward notice. The notify dialog only fills in content for the types it has a case for. A notice sent under any other type just echoes to chat and shows the form, so players can get an empty or wrong popup. Each of these notices should be sent under the type that shows its text, or its reward icons, correctly. The call sites elsewhere in the game should be brought into line the same way.

Every popup here is built the same way. DLG_Soldier_Info_Moblie opens the mobile notify dialog, checks that it exists and that the research confirm window is not visible, and then calls Set_MessageType with an enum type and a payload. Three of these calls carry only a string: the research-complete message from interface text "1458" (with the mission-complete sound), notify text "858", and interface text "1610" for the collect timer that has not expired. The fourth is the resource-collection notice. When num is greater than 1 it passes arrays of messages, ids and counts. Otherwise it passes only the line at index num2.

The problem is on the receiving side. In DLG_Notify_Message_mobile the switch on _Type decides what actually gets drawn. Plain text goes through Set_Notify only for eONLY_TEXT_MESSAGE. A single reward goes through SetChallengeRewardMessage only for eCHALLENGE_REWARD. Any type whose case only breaks, like eNORMAL or eGET_COLLECTION, only echoes to chat and shows the form. The types this file sends today (SIMPLE, INVEN_ITEM, ITEM) do not match those cases. At best the dialog opens without its text or icon, which is the failure the comment in DLG_TerritoryMain warns about. So I need to send each notice under the type that has a handler.

For the three text notices, eONLY_TEXT_MESSAGE is the right choice because its handler takes just a_strMessage, and that is all these calls carry. For the single-resource branch I use eCHALLENGE_REWARD, since its handler takes the message plus a_nData, which is the id slot these calls fill with array[num2]. For the multi-resource branch I pick eCHALLENGE_REWARD_DOUBLE, the paired variant for the array overload. Its handling probably lives in the array overload rather than in the switch I'm reading, so that path still needs a look before I trust it. I considered adding new switch cases for the old types instead. I rejected that because it would spread near-duplicate rendering paths for what is the same kind of message.

Everything else in these methods stays as it is: the visibility guard, the sound call, and the choice between one line and several based on num. The reset of stored amounts also stays. Per its comment, it happens whenever a notice was due, even if the dialog failed to open, and I'm not touching that. The same mismatch exists elsewhere, so the other senders need the same treatment. The notices in DLG_TerritoryMain, Tutorial_SubGeneral_Select_Dlg, DLG_Altar and Item_Upgrade_Dlg are all plain text and belong under the text-only type. ThiefManager's reward belongs under eTHIEF_REWARD, which routes to SetThiefRewardMessage. The switch itself also needs to use the names it dispatches on consistently.

For tests, I want to pin down that each text notice reaches Set_Notify and displays its string, not an empty form. I also want to check that a single collected resource renders through the challenge-reward handler with the right id, and that several resources render through the double variant with all lines. A last check should confirm that nothing opens while the research confirm window is visible.